In the normal (non-table-stats) HUD mode, a player with no stored statistics, such as a newcomer, gets a null statistics set, while table-stats mode already gets an empty one. The HUD should handle such players the same way in both modes, showing an empty data set named for the player.

Right now, when building the view data for a player in the hand, the table-stats branch asks `_tablesPsdCache.FindPsd` with the table handle and zoom flag. If that returns null, the branch substitutes a fresh `PlayerStatisticsData` whose `Player` is set from the nickname and room. The other branch takes whatever `PsdCacheHelper.GetPsd(playerAliasKey)` returns, and for a player with nothing recorded that can probably be null. Null then flows into the `StatisticsViewData` that is built next.

Adding a second copy of the fallback in the else branch would work, but the better fix is to lift the one null check out below both branches. Then either source is covered by the same code, with the same `ToNicknameRoom(hudData.Hand.Room)` player name, and the two cannot drift apart. The comment moves along with it and now names both cases. A test should confirm that, in non-table-stats mode, a player unknown to the cache ends up with a non-null, empty statistics set carrying the right player, and that table-stats mode still behaves as before.